A bounty or wanted contract the player takes should appear on the quest tracker next to the quests. Clicking its card should open the journal on that contract, showing its objective, for example "Arrêter Tao Pai Pai". From the journal the player should be able to give the contract up after a confirmation. Today these contracts are not reachable from the tracker or the journal, so a player cannot follow them or drop them there.

The journal tests cover opening and closing the journal with L. Contracts that arrive in a WantedContractsPacket probably have no place on the quest tracker or in the journal. I want a taken contract to become a tracker card named after its target id. Clicking the card should open the journal on the contract, and the text should read "Arrêter" followed by the target's name. The journal gets an abandon zone for contracts that shows the shared ConfirmCardWindow, and on confirmation it sends a WantedContractPacket with the same kind and target and Take set to false. I reuse the packet that already exists for taking a contract and do not add a separate drop message. The server side still needs a look, to check that it treats Take=false as a drop. The tracker also has to stop hiding itself when there are no quests but there are contracts.

The test pins the whole path with one PoliceBounty entry. It checks that the tracker shows after a short wait for its refresh, that the card opens the journal with the objective text, and that confirming the abandon sends the exact (kind, target, false) triple. The file also imports Intersect.Config.